When a series is saved in the series edit window, every photo upload and photo deletion is sent to the server separately. If any of those requests fails, the error goes only into the log. The user still sees "保存成功" and the window closes as if everything worked. Users have no way of knowing that some photos never reached the server or were not removed. The save should still finish and close the window as it does today. But when any photo upload or deletion has failed, the user should get a message saying that some photos failed to save.

Right now the save runs on a thread-pool work item. It calls `_InsertPhotosToServer` with the new photos and, for a series that already existed, the deletion routine with `delPhotos`. Each routine loops over its photos and issues one request per photo: a multipart POST for uploads and a DELETE on `/series/{series_id}/photo/{photo_id}` for deletions. When `result.success` is false, the else branch only calls `SoftEnv.Logger.Error` and the loop carries on. Neither routine reports failures back. So the dispatcher callback always hides the busy indicator, shows "保存成功" and calls `CloseOwnerForm(true)`. The failure is lost because nothing carries it from the loops to the code that picks the message.

The loops should keep going past a failed item, since skipping the remaining photos would make things worse. What's missing is a record that something went wrong. The smallest approach is a private bool field on the window. Each failing else branch sets it, and it is reset at the start of the work item, right before the upload call. The delegate already uses `this` for `HideBusy` and `wpfHelper`, so reading the field inside `Dispatcher.Invoke` fits the existing style. The other option is to have the two helpers return a count or a bool. That means changing their signatures and threading the results through the conditional deletion call. A field is simpler, and resetting it each save means a second save in the same window starts clean.

Concurrency needs some thought. The field is written on the pool thread and read inside `Dispatcher.Invoke`. `Invoke` is synchronous and happens after both loops finish, so the read comes after all writes in program order. That should be fine in practice. I reset the flag inside the work item rather than before queuing so that the reset and the writes happen on the same thread. For a newly created series the deletion step is skipped, so only upload failures can set the flag. The window still closes with `true` either way, so the list reloads and shows what the server actually has.

The dispatcher callback then picks between "部分照片保存失败" and "保存成功" based on the flag. I also update the comments in both loops, which currently say a failure is "only logged", to say the failure is now logged and recorded. A test should check four cases. A save where every request succeeds shows the success message. A single failed upload, or a single failed deletion, shows the partial-failure message while the remaining photos are still processed. A successful save after a failed one shows success again.